The movement round-trip test inserts a movement with only an owner and creator, then queries it back by ID alone. It never shows that the movement type is saved or that the query entity can filter on type and status. Extend the test so a movement stored with a type comes back when the query also matches on that type and on its initial "New" status.

Right now the test builds a MovementInfo with OwnerID, CreatedBy and a ManPowerResourceInfo of order type "MV". It adds one detail line and checks GetInfoByID. It then calls GetInfoByQueryEntity with only MovementID set. A bug could sit in how MovementType is written on insert, or in how the MovementType and Status filters are turned into SQL, and this test would still pass. The same gap shows up in sibling tests for contracts, purchase orders, task rules and drivers, which are getting the same treatment. I want each header field to make the trip through insert and then through the query filter.

I'll set MovementType = "Internal" on insert. I'll add MovementType = "= 'Internal'" and Status = "= 'New'" to the query entity, keeping the existing "= '...'" filter style. I'm assuming a freshly inserted movement header defaults to status "New". The detail line is created with "New", but I should check the header default in MovementBLL.Insert before relying on it. The assertion stays Assert.Single, so a wrong filter that drops the row fails. It also still pins the ID, so matches from other movements can't sneak in. I'm adding to the existing query rather than a separate one to keep the test compact. I'm leaving the remaining assertions on details and GetMovementAllInfo alone.